Several view models in the products-and-services area expose properties that only have setters, among them the page title, subtitle, product list and the tap, back and cross-button commands. Because nothing can read them, XAML bindings to these properties have nothing to pull from. The pages then show no titles or lists, and tapping the buttons does nothing. These properties should be readable so the pages display and respond as intended.

Today PageTitle, PageSubTitle, ProductServices and the commands TapFdicCertificateCommand, TapNmlsCommand, TapFdicNoticeCommand, TapBankDisclousuresCommand, BackButtonCommand and CrossButtonCommand are write-only. Each setter calls SetProperty on a backing field, and that probably raises change notification. But the binding engine has no getter to read, so the notification is useless and the view stays empty or inert. The backing fields already hold the right values. The fix is to give each property an expression-bodied getter that returns its field. I am not switching to auto-properties, because the setters have to keep going through SetProperty so notifications still fire. The same write-only pattern appears in sibling view models, using Set, SetValue and SetProperty with a name argument, and it gets the same treatment there. One DirectDeposit view model has setters with empty bodies, so those also need to store the value.

Edge cases: ProductServices can be null before it is populated, and a getter simply returns that. The properties between the hunks I'm not touching still need a check in case any other write-only one slipped through. Some indentation in this file is inconsistent; I'll keep it as it is. A test should assign each property and read back the same value. It should also confirm that PropertyChanged fires with the correct property name and that an ICommand read from the view model executes.